The apartment views are wired to a view model type, ApartmentViewModel, that lives in an old ApartmentRooms namespace. Other views already use ApartmentsViewModel from AlraDex.Apartments.ViewModels. The apartment card in the shell should bind to the single apartments view model, so the UI has one consistent model and the legacy namespace can be retired.

Right now ApartmentCard keeps a private ApartmentViewModel field. It imports ApartmentRooms, and its Loaded and DataContextChanged handlers cast the DataContext to ApartmentViewModel before calling Attach. If the window's DataContext is an ApartmentsViewModel, those casts yield null. The card then attaches nothing and silently stops reacting. The cause is a split between two view model types. The fix is to make the card use the same consolidated type, ApartmentsViewModel, that the rest of the views are moving to. I won't keep both types with an adapter.

I swap the using for AlraDex.Apartments.ViewModels and retype the field, the two casts and Attach's parameter. The Loaded, Unloaded and IsLoaded-guarded attach logic stays as it is, and so does the no-op on re-attaching the same model or null. The same retyping is needed in the numbering stage controls, the check and classify sections, and the remarks panel. Some members there are renamed, such as SetCheckSelection and SetRemarkSelection. I still need to check that whatever events Attach subscribes to exist on ApartmentsViewModel under the same names. A test should set an ApartmentsViewModel as DataContext before and after load and confirm the card attaches exactly once and detaches on unload.